When I open an intern (eSocial category 901) by alteration or consultation, the "Estagiário" box on the dados iniciais screen gets ticked. If I then start a new employee registration (Inclusão), the box is still ticked and the internship screen still holds the previous intern's data. Saving the newcomer then fails with a "Natureza do Estágio" check that has nothing to do with them. A new registration should start with the intern box unticked and the internship screen empty, the same way the other screens already start clean. The inclusion test should cover this case.

The inclusion path in SR_Menu already resets most of the screens that Gravar reads. It calls Limpa_FrmFun2, clears the text boxes of FrmFunDadosFixosx and deselects its lists, then clears FrmFunDOCx and the address screen. Two things are left alone: the chk_Estagiario checkbox and FrmEstagiox. Showing an intern in alteration or consultation ticks the box and probably fills the internship screen. Both survive into Inclusão, and the save then runs the internship validation, which produces the message 1001 "Natureza do Estágio" for an employee who was never meant to be an intern.

I'll fix this at the same reset point rather than clearing the box when the consultation or alteration form closes. Those screens can be left in several ways. Inclusão is the single place that promises a blank start, and its comment already explains why: an earlier alteration left its employee behind. I'll untick chk_Estagiario, clear the text boxes on FrmEstagiox, and untick every checkbox in its gb_Natureza and gb_Nivel group boxes. If the box were cleared but the internship screen were not, stale values would come back as soon as the user ticks the box for a real intern. I still need to look at whether FrmEstagiox has other controls, such as lists or dates, that hold state and need resetting too.

For the test, I'll extend Inclusao_pelas_telas_grava_o_funcionario_e_o_endereco. After the existing BRUNO alteration, it will set his esocial_tab01_categoria to 901, open him through Consulta, and assert that chk_Estagiario is checked, so the stale state really exists before inclusion. Then, when CARLA DIAS is included, it will assert that the box is unticked and that no message mentions "Natureza do Estágio". The inclusion call has to run inside Responder("OK") so that any dialog it raises is answered.